In level 3 the two bombs are built by hand in the host setup and switched on through a special SwitchOn object, not by a manager the way the robot is. They should come from their prefabs through managers, get their routes, and switch on when the level starts, as RobotManager does for the robot. The level-3 test has to keep finding the bombs after that.

Today the host builds WeakBomb and StrongBomb straight under the level root. It hands them routes made from the WaypointWeakBomb and WaypointStrongBomb markers and lists them on an EnemySwitch SwitchOn. That is why the test finds them with Commands.Find("WeakBomb") and Commands.Find("StrongBomb"). I am adding WeakBombManager and StrongBombManager, each a thin binding of the generic EnemyManager to its waypoint type. The host will then only place the route markers and an inactive prefab for each bomb, and leave spawning to the managers. I prefer this to keeping the hand-built bombs, because it runs the bombs through the same path the game uses for enemies, fade included.

Once the managers spawn the bombs, they probably live under their manager objects with a numeric suffix, so the old lookups would fail. I need to check the name EnemyManager gives each spawned enemy. I expect WeakBombManager/WeakBomb0 and StrongBombManager/StrongBomb0, and the test should point there. The test's claim stays the same: after the joystick drag, the weak bomb is exploding by the time the strong one goes off, within 600 frames.